The UI mesh clipping effect sometimes rejects ordinary, non-crossing polygons as self-intersecting. It also keeps reshaping the graphic after the component is disabled, and every rebuild leaves a temporary Mesh behind. Valid shapes should be accepted, disabling should stop the effect, and rebuilds should not pile up meshes.

IsSelfIntersection compares every edge with every other edge and skips only i == j. The comment assumes that edges sharing an endpoint give zero orientation products and therefore never count. That holds only if the later test ignores zero. Touching endpoints or collinear neighbours can probably still pass the bounding-box and orientation checks and get counted, so a simple polygon gets rejected. Rather than adjusting the zero handling inside the orientation test, which would also change how truly collinear overlaps between distant edges are judged, I will skip neighbouring pairs outright: j equal to (i + 1) mod Count, or (j + 1) mod Count equal to i. The wrap-around covers the last edge meeting the first. For a triangle every pair is adjacent, so nothing is tested, which is correct. I will update the comment to match.

ModifyMesh builds a new Mesh on every call and never destroys it. I will call DestroyImmediate on it once FillTo has copied the result into the VertexHelper. I will also return early when the component is not isActiveAndEnabled, so a disabled effect leaves vh as it is. Tests should check that a square and a triangle are not flagged, a bowtie is flagged, and a disabled component leaves the vertex data untouched.